The effect components in the AlteDex namespace carry an OBRELIN prefix, and one uses Obrelin. That is out of line with the F3D naming the project wants. Rename them to the F3D prefix so the names are consistent. The tests for nebula drift and turntable spin must keep passing under the new names.

Right now this test class creates OBRELINNebula and OBRELINTurnTable through Make. One test checks that the nebula ends at z of -40 after a short step. The other checks that the turntable turns 45 degrees about its local Y axis in half a second at speed 90. I am renaming the classes themselves, for example OBRELINNebula becomes F3DNebula and OBRELINTurnTable becomes F3DTurnTable. Once that happens these references no longer compile. A plain rename is better than keeping old aliases, because a second set of names would defeat the point of making them consistent.

The behaviour stays the same. Only the type argument to Make changes, while the object names, the "speed" field key and the assertions stay as they are. The same rename reaches the other test classes, covering burnout, particle scale, pool, pulsewave, lightning, trail, rift, randomize, predict and dummy event. Scene or prefab references to these scripts probably need a look too. The existing assertions are enough to show the renamed types behave exactly as before.